The plugin's shared vocabulary for tree node kinds, dialog kinds, field kinds and capabilities has drifted. The tree builder, the agent code, the table designer and the security dialogs each use their own names for the same things. Examples are a login node, the folder that holds logins, a read-only field and a grid field. The security dialogs for logins, server roles, database users and database roles must use the same names as the code that builds the tree nodes and capabilities they act on. Otherwise a dialog may not match the nodes it is meant for, and the code is hard to follow. Behaviour should stay as it is.

The security dialog code keys everything off enum members. `Gehoert` decides whether a node kind gets a dialog. For the properties dialog it takes `Anmeldung`, `Serverrolle`, `Benutzer` and `Rolle`. For the new dialog it takes those plus their folders, currently named `Anmeldungen`, `Serverrollen`, `BenutzerOrdner` and `Rollen`. `ErzeugeAsync` and the apply path switch on the same kinds. They call `Verlange` with the matching capability and then dispatch to the server role, database role, user or login handlers. The dialog kind for editing an existing principal is `Dialogart.Sicherheit`. Read-only fields are `Feldart.Lesen` and the member grid is `Feldart.Gitter`.

Those names no longer line up with the rest of the plugin. The tree side of security names its folders one way, for example `ServerAnmeldungen` and `DatenbankBenutzerordner`, and its login node `Login`. It also checks capabilities such as `AnmeldungVerwalten`. This file expects other names for the same things. The agent and designer code have the same problem with `Lesen`/`Raster`, `Auftrag`, `Vorlage` and `Tabellen`. The shared enums are being settled on one set of names: `...ordner` for every folder kind, `Eigenschaften` for the properties dialog, `Nurlesen` for read-only fields and `Raster` for grids. Each consumer has to move to those names. Doing only the tree side would leave this file referring to members that no longer exist.

So here I rename and nothing else. `Dialogart.Sicherheit` becomes `Eigenschaften`. That applies in `Gehoert`, in the stale-state check in the apply path that rebuilds a fresh model before comparing, and in the two places that construct the `Dialogmodell` for server roles and database roles. The folder kinds become `Anmeldungsordner`, `Serverrollenordner`, `Benutzerordner` and `Rollenordner`, in `Gehoert` and in both switches. `Feldart.Lesen` becomes `Nurlesen` in three places: the filter that skips read-only fields during the freshness comparison, the guard that throws when a locked or read-only field was changed, and the server role specification. `Gitter` becomes `Raster` for the members field and its page specification. The database role and user branches currently require `Faehigkeit.Datenbanksicherheit`. In the settled set that capability is `Datenbankrollen`, so both `ErzeugeAsync` and the apply switch use that. `Serverrollen` and `Anmeldungen` keep their capability names.

I considered adding aliases or keeping both old and new members for a while. But everything is internal, and having two names for one kind is exactly the confusion being removed. A clean rename lets the compiler find every remaining use. The comments and messages, such as "ist nur lesbar und lässt sich nicht ändern.", stay as they are because they already describe the behaviour and not the enum names.

The risk is in the capability change. If `Datenbankrollen` is not granted in the same situations where `Datenbanksicherheit` was, database user and role dialogs would become unavailable or newly available. Where the capability set is built still needs a look. The same goes for `Verlange` callers in other files. `SicherheitBenutzer`, `SicherheitAnmeldung` and `SicherheitBerechtigungen` probably also reference `Feldart.Lesen` or the old dialog kind, and they have to follow.

Tests should pin down a few things. `Gehoert` should accept exactly the four principal kinds for `Eigenschaften`, and those four plus their folders for `Neu`. The folder nodes produced by the tree builder should reach the right dialog, which closes the gap between the two vocabularies. A database role dialog should fail through `Verlange` when `Datenbankrollen` is missing. Changing a `Nurlesen` field should still raise the field error, and the freshness check should still ignore read-only fields.